The reel anticipation check throws when the current line index falls outside the response's view reels for that reel. That crashes the spin flow. Lines beyond the visible symbols should simply get no anticipation, and the game should keep running.

Right now the anticipation check reads the response's ViewReels for the current reel and indexes it directly with currentLine. It returns true only when that symbol is 31. The comment on it even admits that lines outside ViewReels will throw. A reel with fewer visible rows than the line being asked about, or any caller passing a line past the end, produces an index exception. It does not give a plain "no anticipation" answer.

I'd rather use ElementAtOrDefault from LINQ than add an explicit length check. It keeps the condition to one line and returns the default element when the index is out of range. That default won't equal 31, presumably because the elements are integer symbol ids whose default is 0, so the method falls through to false. I need to add the System.Linq import and update the comment. I'm leaving currentReel being out of range as it is; only the line index is made lenient. A test should cover an out-of-range line returning false, and an in-range 31 still returning true.